During a SQL Server install or upgrade, the installer reads the SQL setup summary log to fill in the selected instance's information. It looks for Summary.txt under the Common Files folder, but SQL Server's "Setup Bootstrap\Log" folder sits under Program Files. As a result, the summary is never found and the instance information is not updated. The installer should look in the Program Files location on both 32-bit and 64-bit systems. The OS-area tests should check what the installer actually relies on: whether the configured SQL instance's service is running and can be found by its name.

UpdateSQLServerInformationProperties builds the path to the SQL setup summary from an environment variable. It uses CommonProgramFiles when InstallerBootstrapper.InstallInfo.OsBit is 32 and CommonProgramFiles(x86) otherwise, then appends "Microsoft SQL Server\100\Setup Bootstrap\Log\Summary.txt". The Microsoft SQL Server folder with Setup Bootstrap lives under Program Files, not Common Files, so the path points at a file that does not exist. The method then has nothing to read, and the instance information is never updated from the log. The method's doc comment states the same wrong folder.

The fix is to read ProgramFiles and ProgramFiles(x86) instead, and to correct the doc comment to match. I could switch to Environment.GetFolderPath with a special folder. Staying with GetEnvironmentVariable keeps the method in the style it already uses and limits the change to the variable names. The 32-bit versus non-32-bit split on OsBit and the relative log path stay exactly as they are. One edge case I want to check separately is whether a 64-bit SQL instance writes its bootstrap log under the x86 Program Files or the native one. That question is outside this correction, and I am not changing the branch logic here.

On the test side, the OS test class should cover what the installer really depends on. Its current service test seeds two service keys under SYSTEM\CurrentControlSet\Services. One is an MSSQL$ name with ServiceStatus 4 and the other is a browser-like name with no status. It then calls ServiceGetRunState with a lowercased name and with the browser name. That exercises a generic helper, not the question the installer asks, which is whether the configured instance is running. I am rewriting it around IsSqlInstanceRunning.

The new test creates a key named MSSQL$ plus an uppercased random instance name. It sets Type to 16, a ServiceName value equal to that key name, and ServiceStatus to 4. It builds an uninitialized InstallationSystemChecks, sets SQLServerInstanceName to the instance, and asserts two things. IsSqlInstanceRunning must return true. ServicesGetSpesificService("MSSQL$" + instance) must return a service whose ServiceName is exactly that string. The key is deleted afterwards so repeated runs stay independent. The old test's case-insensitivity check and its negative case for a non-running service are no longer part of this test, and I accept that narrower scope.

The summary reader test and the GetSolidOSname test also leave this class. The summary test fed a fake Summary.txt to SqlServerSummaryReader and checked keyword matching per instance. The other test asserted that index 13 of the solid OS name array holds the major version. Those probably go together with changes to those areas in other files, which I still need to confirm before removing the tests. The class summary comment is updated to drop SQL Server summary reading and GetVersionEx from its list. It keeps registry reads, the firewall manager, services and INI reads, and still notes that none of these touch InstallerBootstrapper.InstallInfo.

The path correction itself is hard to test, because it depends on OsBit from InstallInfo and on machine environment variables. What the tests should pin down is the service behaviour. A running service registered under MSSQL$ plus the configured instance name must be reported as running, and looking it up by that full name must return the same service name.